Writing entity editor view models on top of our common base class is clumsier than it should be. Getting a required service takes an explicit "this." prefix. Opening another editor means passing the view model into a static helper by hand. The protected method that refreshes the window title is simply called Update, which says nothing about what it does and is easy to mistake for a general refresh. Derived editors should read cleanly and say what they mean.

Today the base editor view model gets its message box through the POCO extension, this.GetRequiredService<IMessageBoxService>(). Derived classes have to write the same "this." form for every service they need. I want a protected GetRequiredService<T> on the base class, with an optional key, so subclasses can call it plainly. Once that instance method exists, C# binds unqualified calls inside the class to it rather than to the extension. So its body must call POCOViewModelExtensions.GetRequiredService explicitly; otherwise it recurses into itself. I also branch on the key rather than passing null through. The keyless and keyed overloads of the extension probably resolve services differently, and I don't want a null key to change what the default lookup returns. MessageBoxService then goes through the new method.

Update only sets Title, choosing between the new-entity title and the regular one and leaving it null when Entity is null. I rename it to UpdateTitle, both where the entity loads and after a successful save. Any derived editor that calls Update still needs a look and must be renamed with it. Alongside this, DlaEdytora and DlaDokumentu become extension methods on object, and ShowExistingEntityDocument gets an overload that takes the entity type from the list view model. That way callers read as this.DlaEdytora().ShowExistingEntityDocument(this, key). A test should check that MessageBoxService and keyed lookups resolve without recursion, and that the title is right after loading a new entity, an existing entity and a save.